The shared environment, logging and string-key names this symbol screen relies on have moved from the old CALLEVO prefix to the product's new prefix. The screen still uses the old names, so it no longer builds against the renamed libraries or finds its message and code-snippet strings. Separately, the language-prefix INI path is built with a hard-coded backslash, which breaks when the program and its tests run under Mono. The screen should build, produce the same clipboard snippets and warnings, and find the prefix file on any platform.

The symbol main screen pulls everything environment-related from `CALLEVOEnv`. The `MyLw` alias points at `CALLEVOLw.Lw`. Start-up paths come from `CALLEVOApplicationInfo.GetStartUpPath()`, and the device monitor is reached through `CALLEVOEnv.theApp.DeviceMonitorForm`. The clipboard helpers take their format strings from the `SMK.CALLEVO_MainMenu_*` keys: the VC and VB write and read forms, both symbol and method, plus DDE. The empty-result warnings use `CALLEVO_MainMenu_PROGRAM_WRITER` and `PROGRAM_READER`. The environment and logging assemblies now use the APST prefix. Other screens are moving to `APSTEnv`, `APSTLw.Lw` and `APSTApplicationInfo`, and the main window already implements an `IAPSTMainFormFrom` interface. As things stand, this file will not compile.

I am doing a plain rename rather than adding a `using CALLEVOEnv = APSTEnv` alias. An alias would compile, but it hides the move, and the `CALLEVOApplicationInfo` references would still need touching anyway. The start menu is getting the same direct treatment, so this keeps the code base consistent. The application's own namespaces, such as `CALLEVO.Start` and `CALLEVO.AdvanceMenu`, and this file's `DradeVia.Symbol` namespace stay as they are. The rename covers the environment layer only.

The `SMK` key rename is the part that can fail quietly. The start menu's local-string prefix changes from "CALLEVO.Start.StartMenu." to "APST.Start.StartMenu.", so the resource keys themselves are being renamed, not just the constants. I still need to check that every `APST_MainMenu_*` constant I switch to exists in `SMK` and resolves to a resource entry with the same placeholders. That matters most for VB write and read, which take a fifth argument from `GetBufferDeviceType(iDataType, 0)`. If an entry is missing, the clipboard text or the warning caption would come back wrong, and the compiler would not catch it.

While in `ReadPrifixString` I am also fixing the path. It currently concatenates the start-up path, a literal `@"\"` and the INI file name. The test fixture runs helper tools through `mono`, and there a backslash is not a directory separator, so the INI file would not be found. `GetPrivateProfileStringEx` would then fall back to "None". The HTML message path a few hundred lines earlier already uses `System.IO.Path.Combine`, so switching to that here matches existing practice in the same file. One edge case: `Path.Combine` returns the second part unchanged if it is rooted. The resource value is probably a relative file name, but that is worth checking. The section stays fixed to "VC" regardless of `sTarget`, as the comment says. I am not changing that behaviour here.

The HTML message path, the selected-sheet save and restore around `ucStatus_DeviceMonitor`, and the `retString == ""` guards keep their logic. Only the names they call change. Beyond this file, anything else still naming `CALLEVOEnv`, `CALLEVOLw` or the old `SMK` constants has to move in the same step, or the solution will not build. The resource files also need the renamed keys.

A test should open the host with a new project and drive the VC and VB write and read clipboard actions on a symbol and on a non-label device. It should check that the generated text uses the expected node and machine prefix and the symbol's full name, not a missing-key placeholder. With nothing selected, it should check that the warning appears with the writer or reader caption. A second test should place the prefix INI file under the start-up directory and confirm that `ReadPrifixString` returns its "Prefix" value rather than "None" under Mono.